When a battle effect is triggered for a unit index that no longer has a unit on the field, playing the effect crashes with a null reference. This can happen, for example, when the unit has already been removed. The effect loop should skip such entries and still handle the remaining units, so battle playback keeps running.

Inside the loop over server unit infos, I resolve the side's player with BattleContext.Instance.GetPlayer and then look up the unit through Field.GetUnitControllerFromIndex. One branch later on apparently guards against a null unit. The else branch does not: it calls PlayEffect at unit.gameObject.transform.position plus Vector3.back. The existing comment there even admits the guard is missing. If the index has no controller, probably because the unit is dead or already gone, that dereference throws.

I could add a second null check inside the else branch. I prefer one check right after the lookup that does `continue` when the unit is null. That covers every branch at once, and neither result nor the effect variable gets touched for a missing unit. The per-branch check earlier in the loop then becomes redundant, but harmless. Nothing else needs to change except the misleading comment. A test should feed a unit info whose index resolves to null, followed by a valid one. It should confirm there is no exception and that the valid unit still gets its effect.